When a manifold instance cannot be created for a room, the room's transaction is rolled back on the spot, yet the later commit step still runs unless an exception set the rollback flag. A failed room should leave nothing committed, be reported, and not break the later commit handling.

Right now, when manifoldInstance comes back null, the code calls transaction.RollBack() directly and then adds the failure line to userMessage and records the room id in an Elemente. The comment itself admits the problem: the later Commit is skipped only when an exception has set isRollBack. So on this path the transaction is already rolled back, but the commit step probably still runs against it. That likely throws or produces a confusing second failure on top of the one already reported. The fix is to follow the same route the exception path uses: set isRollBack = true and let the existing end-of-room logic decide to skip Commit. This keeps a single place that ends the transaction instead of two competing ones.

The user message and Elemente bookkeeping stay as they are. I still need to check that the code after this block handles isRollBack by actually rolling back, not just skipping Commit, so the transaction is not left open. A test should feed a room where creation returns null and confirm three things: no commit is attempted, nothing from that room persists, and the failure is reported. I also reword the comment on the GetAngle call in the family-rotation code. That code does not change, but I should check GetAngle's real units and range against the API docs, because the rotation depends on them.